The hourly info logs build their folder and file paths with hard-coded backslashes. On a host where the separator is "/", the logs land in oddly named files in the wrong place instead of the dated folder. Info logging should put files in the right folder on any platform.

Right now the info-log method builds the directory by formatting "{0}_Info_Logs\\" with the type and appending the yyyyMMdd date. It then opens the file by concatenating that directory, another "\\", and yyyyMMddHH plus ".txt". On Windows this works. Where the separator is "/", the backslash is just an ordinary character. Directory.CreateDirectory then makes one flat folder whose name contains a backslash, and the file path gets yet another literal backslash. The hourly files end up beside that folder rather than inside it.

I'll use Path.Combine for both joins: the type folder with the date, then that folder with the hourly file name. This lets the runtime choose the separator. The Directory.Exists check and the append mode stay as they are. A test should confirm that after logging, a file named for the current hour exists inside TYPE_Info_Logs/yyyyMMdd. Other log writers in the file probably build paths the same way and still need a look.